Every call to SoundManager.PlayEffectSound has to spell out volume, reserveMaxTime and reserveTimeDiff, even for a plain one-off effect at full volume with no reservation. Callers should be able to pass just the sound name and get sensible defaults.

PlayEffectSound currently takes four required parameters. When optionEffectOn is true, it uses effectLastPlayTimes keyed by name to decide whether to play immediately, cancel a far-future reservation, or reserve playback reserveTimeDiff seconds later. That throttling exists to stop stacked sounds from getting noisy. Most call sites probably just want to play an effect once at full volume, yet each one has to repeat the same boilerplate arguments. I can either add overloads or make the trailing parameters optional. Optional parameters keep a single method body and leave existing four-argument calls unchanged, so I'm choosing that, with volume 1.0f and both time arguments 0.0f.

The edge case is what zero values do inside the reservation logic. With reserveTimeDiff at 0, a sound played in the same frame should probably either play right away or be reserved for "now". I still need to check the comparisons in the body to be sure a zero gap never leaves a stuck reservation. A test should confirm that a name-only call plays at volume 1 and that repeated immediate calls behave as intended. I also need to check other callers and any overloads that could become ambiguous.